The voice progress bar code in KidsReadingControl casts float values to double with explicit (double) casts before assigning them to the bar's max and value. Those casts only add noise. Remove them so the code reads cleanly and matches the same cleanup in the other controls and download/upload helpers. Behaviour must stay exactly the same.

In KidsReadingControl, mProgressVoice.max and mProgressVoice.value are set from float sources: curVoiceTime, the timeSec parameter of resetProgressVoice, and the result of getPlayLeftTime(). Each assignment wraps the float in an explicit (double) cast. Since the setters take double, C# already widens float to double implicitly, and that conversion is exact. The casts therefore change nothing. I'm dropping them in the branch that restores remaining play time, in resetProgressVoice, and in the pause path that writes the left time back to the bar.

I'm leaving the neighbouring calls, such as refreshVoiceTimeText, unchanged. The same cleanup runs in other files. In the divisions there, one operand is still cast to double or float, so the division is still done in floating point and not in integer arithmetic, which would change results. A test would check that the bar's max and value still equal the float inputs, for example after resetProgressVoice and after pausing with time left.